Test classes borrow helpers from one another: several reach into ActionsTests for RecordAction through static imports, and the Game 1 drag test in OtherGamesTests spells out every mouse step by hand. The shared helpers should come from the common test base, and the drag should read briefly, behaving exactly as it does now.

Right now the drag test calls Input.SetMousePosition at (112, 484), calls Input.SetMouseButton(0, true) and steps 0.02f. It then runs a loop of three iterations, each moving x left by 50 and stepping again, before asserting that the scroll's localPosition.x is -550. I want each step written as one Mouse(position, pressed) call. That helper probably sets the position and button state and advances a frame. I still need to check that its step matches 0.02f, or the scroll position could drift. Passing true on every move, not only the first, should be harmless as long as a button that stays held does not count as a new press. The release and the 0.6f run keep their current form.

On the same theme, RecordAction moves from ActionsTests into EngineTest, so every test inherits it. SoundTests, ConnectorsTests and PathsTests can then drop their static import of ActionsTests. GesturesTests drops its static import of GEvents, which I should confirm is unused first. The test should keep pinning -550 after the drag and the behaviour after release.